Drones treat colliders on layers in their exclusion mask as see-through when checking line of sight, but their shots still stop at those colliders. An enemy can "see" the player through such an object yet never land a hit. Shots should pass through excluded layers exactly as sight does.

In IE_DroneAI the line-of-sight raycast already masks with ~lm_ExcludeLayers. The firing raycast from orgin along dir uses no mask at all, so the two checks disagree. The fix is to give the firing cast the same ~lm_ExcludeLayers mask. I considered checking the hit's layer after the fact, but that would still stop on the first collider in the way. The tracer counter only advances on shots that hit something, so fire counts should not change when nothing is excluded. To guard that, I also pin one more value in the existing fire test: Fire(2.2f) should give 3 in its first entry.

The current blocking test hides the wall with SetActive(false), so it never touches the mask. I'd rather put the wall on layer 8 and set lm_ExcludeLayers to 1 << 8 on both the drone and the spiritual AI. Then the wall stays in the scene and both enemies must shoot through it. Instead of a fixed Host.Run(1), I step frames, up to 60, until "Magic 0" becomes active. The test then asserts that health has dropped and that "Magic 0" is active, which confirms the spiritual enemy attacked through the excluded wall. Whether the spiritual AI's own casts honour its mask still needs a look.